The downloader tests drive MainForm's handlers against the simulated unit, and they fail or hang under Mono when xunit runs them alongside other tests. Mono's WinForms mixes up dialogs and timers that belong to different test threads. The download's awaits can also end up posted to whichever thread first created a control, not the thread of the running test. So the wait for btnDoit to come back never sees the work finish. These tests need to run reliably on Mono, each one kept on its own thread and not interleaved with other tests.

Right now the constructor sets a WindowsFormsSynchronizationContext on the current thread and builds MainForm immediately. xunit may construct the test class on a different thread from the one that runs the test method, so the form can be created on the wrong thread. Run then invokes the handler by reflection. The wait loop spins on Application.DoEvents with a 20 ms sleep until btnDoit is enabled again, giving up after 60000 ms. Under Mono, the WinForms context posts continuations to the thread of whichever test created the first control. A continuation can therefore land on a thread nobody pumps, and btnDoit never re-enables.

I'll fix this in two parts. First, the test class should not run in parallel with anything. I'll put it in a collection whose definition has DisableParallelization set, so dialogs and timers from two test threads can't collide. I'll name the collection after the class. Second, the download's awaits have to come back to the test thread. I'll write a small SynchronizationContext that queues posted callbacks in a ConcurrentQueue. Its Run method calls Application.DoEvents and then drains the queue. The wait loop will call that in place of the bare DoEvents.

One subtlety is timing. Creating a control puts the WinForms context back, so setting my context in the constructor wouldn't last. I'll set it right before the reflective Invoke, after the form and the answering timer exist. For the same reason MainForm has to be built lazily on first use, on the test's thread. I'll turn _Form into a property backed by a nullable field, and Dispose will only dispose the form if one was made. Keeping the _Form name means the existing call sites stay as they are. Everything but Post goes through the base implementation, whose Send runs synchronously and is probably fine here. Code that captures the context before my swap would still use the WinForms one, which is why the swap happens immediately before the handler.

Checking this means running the whole suite, not just this class, and confirming the downloader tests finish well under the timeout without hanging. The asserts on the register viewer, such as address 203 holding 42, should still pass once continuations run on the test thread.